The NIIDS merger's tests only exercise merging a whole list of issues. Nothing checks what happens when one security is merged by itself. We need coverage showing that a lone security picks up its NIIDS initial offering yield from the no-rollup CUSIP lookup, and that a security still in submission does not trigger another lookup. A regression in either would go unnoticed today.

The existing test queues one answer for pkg_niids.sp_get_niids_cusips_norollup and one for pkg_issue.sp_get_niids_data. It then merges a list of issues and checks the issue ids sent and the resulting FormalAwardDateTime values. The single-security overload of Merge is never called there. I'll extend this test rather than write a new one, because the plain and submitted securities are already set up in it. I'll queue a second no-rollup answer holding one row for 594918104, with no price and a yield of 3.25m. Then I merge a fresh Security for that CUSIP, and after it the submitted one, which has InSubmission set.

The test should pin two things. The fresh security's NiidsInitialOfferingYield should come out as 3.25f, which shows the decimal from the row being carried into the float property. The no-rollup procedure should have been sent to exactly twice. That is probably once for the list merge and once for the single fresh security, which would mean the in-submission security is skipped before any database call. I still need to check that the list merge makes exactly one call, or the count of 2 proves the wrong thing.